The bundle screen still types its tint and item values as the nested UIShop.Inventory_TintItem and UIShop.Inventory_Item. Other screens have moved off those nested shop inventory types, so this screen should use the shared item data types instead. The bundle view keeps one consistent item model with the rest of the UI, and nothing depends on nested shop classes.

UIShopBundles fills its data store for a package through a local tintItem and two helpers. SetDataStoreValuesForTintItem reads colorA and colorB. SetDataStoreValuesForItem reads batchQuantity. All three are typed with the nested UIShop.Inventory_TintItem and UIShop.Inventory_Item. Elsewhere the UI code now points at shared types directly: UILoadout aliases HangarItemData as LoadoutItem and Cko as GameItem, and UIStatus aliases HangarItemData as RepairPack. So the natural move here is to type the item helper as HangarItemData and the tint local and helper as Cjkb.

I could add using aliases as UILoadout does. But this file only needs the type names in three places, so I'll name HangarItemData and Cjkb directly. Cjkb is an unclear name, so a comment or alias later might help readability. The field reads stay the same, so I need to confirm that Cjkb exposes colorA and colorB and that HangarItemData exposes batchQuantity. Every caller that passes values into these helpers must supply the new types. I should also check whether the nested UIShop types are still used anywhere else. A test should confirm that a bundle still shows both tint colours and that the amount appears only for batches larger than one.